When a suburb is saved, its change is mirrored into the other database groups, but the mirroring has gaps. Deleting a suburb leaves its copies in the other groups untouched. Editing a suburb that has no copy in group 0 still writes a row there, which breaks the rule that group 0 never gets a new copy. When a suburb is saved together with a newly created country, the copies can keep an out-of-date country key. Deletions should reach the other groups, group 0 should get nothing when its copy is missing, and copies should carry the suburb's final country key.

In the loop over IfCommonSavetoOtherGroupNumbers, a modified row loads the matching row in each other group. If the load fails, a clone is inserted under the same IdSuburb. The guard is written as `!LoadByPrimaryKey(...) && groupNumber != 0`. So in group 0, a failed load skips the insert branch but still falls through. `this.Clone(otherRow)` then fills an unloaded object, and that object is queued for save. The comment promises that group 0 gets no copy, but the code does the opposite. The fix is to split the check: when the load fails, group 0 skips to the next group with `continue`, and the other groups take the insert path. Dropping the item from otherRowsToSave after the fact would be awkward, so skipping early is cleaner.

Deleted rows have no branch, so deletes never propagate. I add a Deleted branch. It loads the other group's row by key and, only if the row exists, marks it deleted and queues it with lookForOtherTablesToSave off. A missing row in any group is simply ignored. I don't clone here, because a delete needs only the key.

The copies are cloned before base.Save. If this suburb is saved along with a new country, the country's key is probably written onto IdCountry only during base.Save. The clones therefore hold the old value. To fix this, I set `otherRow.IdCountry = this.IdCountry` in the post-save loop, just before `otherRow.Save()`. This is harmless for deleted copies, which are deleted by key alone. Tests should cover four cases: a modified suburb with a missing group-0 row writes nothing to group 0; a missing row in another group is inserted with the same id; a deletion removes existing copies and skips groups that lack one; and a suburb saved with a new country gives its copies the new IdCountry.